PrefabedScene looks up its hidden-triggers prefab and its dynamic pusher side barrier prefab by bare numbers (101 and 100). Nobody can tell what those IDs mean, and they silently break if the resource table is renumbered. These lookups should use the project's named resource definitions instead.

Right now, when m_hiddenTriggers is still null, PrefabedScene asks PrefabManager.instance.getPrefab(101). It also rebuilds m_pusherBarrierDynamic through _buildGameObject(100, "pusherSideBarrierDynamic"), destroying any previous one first. The only reason these numbers are correct is that someone remembered them. I am replacing them with named entries in GameResourceDef, the same place I'm moving the handsel scene prefab, the particle IDs and the coin layer in the other classes. That way every resource ID lives in one table. A local const in this class would just scatter the numbers again, so I'm not doing that.

Behaviour must not change. The named entries need to resolve to exactly 101 and 100 for these two call sites, so I have to check the values in GameResourceDef. The null checks and the Debug.LogError paths stay as they are. A useful test would assert that the definitions equal the old literals. It should also confirm that the scene still builds both objects, and that only the barrier is recreated on a rebuild.